The account aging report cannot show the provision for bad debt or the count of current balances, even though both attributes can be requested. Sorting is also broken. The ORDER BY is emitted inside the grouped subquery, directly after the GROUP BY columns with no separating space, and it refers to inner table columns. As a result, rows come out unsorted or the SQL fails once the outer summary filter and paging apply. The report needs both figures, and results should be ordered consistently across filtered, paged output.

The attribute loop in the select list handles interval sums and AgingTotal, but it ignores ProvBadDebt and BalanceCount. A caller asking for either gets nothing back. I'll add two branches that delegate to helpers, one for the provision sum and one for the current-balance count, and alias them with the attribute names so the outer query and the sort can refer to them. Those helpers still need writing or checking, with matching grouping semantics.

The sort is the real bug. Right now the ORDER BY is appended right after the last GROUP BY column, the InfoBureau id, with no leading space. It sits inside the subquery that becomes "grp", and the default order uses the aliased actor-name column of the inner tables. An ORDER BY inside a derived table is either rejected or ignored, and it comes before the summary WHERE. So I'll move the whole block after the summary criteria, and after the closing " ) as grp". Patching the inner position would not work, because paging is applied to the outer query and has to see a stable order.

Outside the subquery, the inner table aliases no longer exist. The default order therefore has to use the projected column, through Column(AccountAgingReportAttributes.ERDName). This assumes the inner select exposes ERDName under that alias, which I should confirm. Custom sort descriptors face the same issue: AppendSortExpression has to produce outer-level column names. Both paths need an explicit leading space. Tests should cover the empty descriptor (sorted by name), a custom descriptor together with summary criteria and paging, and requests for ProvBadDebt and BalanceCount returning the correct values.